The version-reading code in the ELO Xpo wrapper uses the name `tmp` for the loop variable in two unrelated loops that sit one after the other. The first loop walks `dochistory` records and the second walks `elodmdocs` rows, so reading the method means keeping in mind which `tmp` is which. This is part of a wider naming cleanup across the wrapper. The aim is for each variable name to say what it holds, so the mapping from database fields to `ELODocVersion` properties can be read at a glance. Behaviour must stay exactly the same.

The method builds a collection of `ELODocVersion` objects. It first walks the `dochistoryVersions` collection. For each history row it copies comment, version, dates, document ID, GUID, MD5, user and timestamps into a new version. It caches owner names in `userNames` so `LookupUserID` runs once per user ID, and it records each document ID. It then queries `elodmdocs` with an `InOperator` on "docid" and, in a second loop, fills in `Extension` and `Size` on the matching version. Both loops call their element `tmp`. The name says nothing about the type, and the reuse hides that the second `tmp.docid` and the first `tmp.CompoundKey1.documentid` belong to different tables.

I will rename the first loop variable to `history` and the second to `doc`. I considered using the type names directly, but `dochistory` and `elodmdocs` are lowercase entity class names, so a camel-cased copy would read awkwardly. The short role names fit the nearby renames in the other wrapper files: `docMask` instead of `maskIndex`, `receiver`/`sender` instead of the swapped-looking `from`/`to`, `aspectLine`/`dbLine`, and `criteria` instead of `operator1`. `version` is already taken inside the second loop and `v` in the first, so neither new name collides with an existing local.

This is a pure rename. I am not touching the logic, including the `versions[doc.docid]` indexer followed by a null check. That lookup is probably keyed by document ID and could throw on a missing key rather than return null. That is worth a separate look, but it is out of scope here and should not ride along with a naming change. Every use of each variable inside its loop has to be updated, including the `userNames` cache calls and `docIds.Add`, so that nothing still refers to the old name.

Existing tests, if any, should pass unchanged. The useful check is that the version list for a document with several history rows comes out with the same fields, including `IsWorkVersion`, `OwnerName`, `Extension` and `Size`, before and after the rename.